The tutorial tests do not play the game's real intro. They build a made-up tutorial quest with two execute steps and push its conditions by hand. Because of that, they never check that the tutorial starts with the game, that it moves on when the player goes through the guide's introduction, or that it really ends. I want a test that starts the game the way a player does and talks to the pig guide. It should confirm that the intro's steps finish, that the completion is reported to analytics, and that after the intro the tutorial is inactive, movement is free and the inventory button is visible.

Today TutorialTests sets up its own scene with QuestScene.Build and a Goat NPC. It adds a bare Player and calls TutorialManager.Initialize. It then makes a QuestTree whose quest has Tutorial and ExecuteTutorialSteps set and a Collect objective for two shells. It attaches a TutorialInfo with one ProgressObjective step and one ClosePopup step keyed to "QuestPopup". One test calls AssignQuest with the resume flag, then ResumeTutorial, and checks that a condition queued while loading is replayed. The other starts the quest through QuestManager.StartQuest and feeds CheckConditions and UpdateObjectives by hand, with an Item made on the fly.

Those tests show that the step machinery can be wired up. They do not show that the intro a player meets works. The real intro is not a hand-built Goat quest. It is what TutorialManager holds in its own TutorialInfo when the game starts, and it is driven by talking to the PigFemale guide. Nothing in the current tests covers what happens when the intro ends: IntroTutorial switching off, CurrentTutorialQuest being cleared, movement restrictions lifting and the in-game menu coming back. Regressions that matter to a player would pass unnoticed.

So I am replacing both tests with one that plays the start of the game. It starts an owned game, plays into it, and reads the guide from GameManager.NPCs and the steps from tutorial.TutorialInfo. I chose this over extending the hand-built quest. The built quest exercises code paths the intro may never take, and I would keep re-creating data the start scene already has. The other test suites are moving the same way: the quest and NPC tests now walk through the real scene too. StartScene needs to carry more of what those flows open, such as the quest and donate popups and the squirrel. That shared scene work is what makes a play-through test possible here as well.

The assertions follow the intro's life. Right after starting, IsTutorialActive and steps.Started must both be true. After a first talk with the guide, the steps must be finished (Started false) and the current tutorial quest's objective complete. An analytics event equal to "progression:Complete:Tutorial:" must also appear. I note the event count before talking and look only at events after it. That way an earlier event with the same text cannot satisfy the check.

The intro does not end at that first talk. The guide is spoken to again. Then the test runs frames until IntroTutorial goes false, with the bound the frame-running helper takes, so a stuck intro fails instead of hanging. After that, IsTutorialActive must be false, CurrentTutorialQuest null and RestrictedMovement false. The inventory button on the InGameMenu must be active, since that is what the player sees handed back to them.

The file now needs System.Linq for the Skip over the analytics events. The Step helper, NewItem and the tree, quest, collect and info fields all go, since nothing uses them any more. The second half of the file is left as it is: the tests that make step parts and conditions by name from the tutorial's enums. The summary comment changes to describe the intro flow. I still need to check that the start scene's guide really carries the introduction the two talks walk through. I also need to confirm that the analytics stub records events as plain strings, so that Contains matches.